Saving the generated JSON from the dockable panel can lose data. When a JSON attachment with the same name already exists and the user agrees to overwrite it, the old attachment is removed before the upload is tried. If the upload then fails, both the old and the new file are gone, and the user gets no message at all. A failed upload should leave the existing attachment in place and tell the user it failed. Two other faults in the same panel also need fixing. Disposing the panel recurses forever. Selecting a family instance with no MEP model crashes with a null reference.

In AlmacenarJsonEnBD, when matching documents already exist and the user confirms overwriting, the code loops over documents and calls DeleteDocumentAttachment on each one before it builds and executes the request. The result of client.Execute only matters when it is OK. Then it shows the completion info and clears the Revit selection. Any other status falls through silently. So a failed upload destroys the previous attachment, and the user never learns why.

I'll keep the confirmation prompt where it is, so declining still aborts before any network call. The deletion loop moves into the OK branch, after the upload has succeeded. I'll add an else that shows an error through Mensajes.MostrarError. I'm deleting after the upload rather than first uploading under a temporary name, because the existing helpers already support this order. The catch is a short window with two same-named attachments. Whether DeleteDocumentAttachment could hit the new upload by name, and not just the old entries in documents, still needs a look. The doc comment and the inline comment both need updating to match the new behaviour.

Two other fixes go in too. Dispose calls this.Dispose(), which recurses until the stack overflows, so it should just call GC.SuppressFinalize(this). In the selection handler, familyInstance.MEPModel can be null for non-MEP families, so the ConnectorManager check needs a null-conditional. Tests should check three things. A non-OK response keeps the existing attachments and shows an error. An OK response deletes the old ones and clears the selection. Declining the prompt makes no request.